The UI test files each re-implement the same helpers: opening the main window and reading a test card, spotting Mono's message box, typing a file name into a save dialog, and clicking a dialog button later. Each file also sets up the synchronization context its own way. Consolidate these into the shared test helpers, so every test opens a card and recognises message boxes the same way and no test depends on another having set things up.

This test class opens a card in its own OpenCard by calling Open and then asserting form.ReadFile on a freshly written TestCard's MOVE folder. It spots message boxes by comparing the form's type name to "MessageBoxForm", both when it closes them and in the check in Done. The export tests do the same open-and-read, and the other test files repeat the type-name check and read msgbox_text by hand. The export tests' OpenCard also switches off WindowsFormsSynchronizationContext.AutoInstall itself, so whether the progress dialogs report back on the test thread depends on which tests have already run.

I am adding OpenCard and BoxText to the shared AppUi helpers. This file's OpenCard then just sets up Boxes, calls AppUi.OpenCard and finds the player. Both places that recognise a box now test BoxText(f) != null. BoxText still matches on the Mono type name, so which forms count as boxes does not change, and the closeBoxes=false path still starts with an empty list. The AutoInstall switch moves into the shared one-time setup. Tests should still show that opening a card raises no message box.